When the test harness resets static state between plays, perk lookups break. The perk table is built lazily on first use, so its contents depend on whether an earlier call happened to trigger it, and a reset can leave it empty or missing. Perks should be a fixed table that is always there, so that every test starts from the same full set of perks.

Today `perks` starts as null. `GetPerk(int)` calls `CreatePerks()` when it sees null, and `GetPerk(string)` calls `GetPerk(0)` only to force that. The harness snapshots each static field on the first reset and restores it on later ones. If the snapshot was taken before any lookup, it restores null and the table is rebuilt. If it was taken after, it restores the same dictionary object, and the harness then clears every static dictionary. The field is not null, so nothing rebuilds it, and `perks[0]` has no key to fall back on. I will build the table eagerly with a static initializer, `perks = CreatePerks()`, and have `CreatePerks` return the dictionary. That lets me drop the null check and the dummy `GetPerk(0)` call.

Eager loading alone is not enough, because the harness would still clear the dictionary. So the harness has to snapshot the entries of dictionaries that hold data on the first reset and restore them afterwards, instead of clearing them. `CreatePerks` still assigns `perks` before calling `Add`, so `Add` can keep writing into the field while the initializer runs. I should probably check that nothing `Add` touches is declared later in the class, since static fields are initialized in the order they appear. A test should run two plays in a row and check that `GetPerk` works by id and by name in the second play, and that an unknown id still falls back to "No Perk".